The mission scripts carry many small private helpers that nothing calls any more. There are several copies of the same one-line entity removal, a HUD show wrapper, and similar pieces. They clutter the partial class and make readers wonder which copy is live. Please remove the dead helpers so that only code that is actually used remains. Also make clear what StopSong silences and what it leaves running.

In this mission file, RemoveEntity2, RemoveEntity3 and RemoveEntity4 each just call e.PrepareEntityForRemoval(), and ShowHud just calls HudMainScreen.Show(). As far as I can tell they are all unreferenced, probably left behind when the mission scripts were consolidated. The same cleanup applies across sibling mission files and the event-system selector code: unused KillEntity, RemoveInvulnerability, SpawnEntity, StartAlarm/StopAlarm and song helpers, plus a block of unused public selector fields. I delete them outright rather than merging the duplicates into one shared helper. Nothing calls them, so a shared version would only be more dead code. The nearby IsBehindLocalShip checks stay, along with the other helpers that still have callers.

The edge case is hidden callers. Some of these may be passed as method groups to delegates, or referenced from another part of the partial class. Since the classes are partial, a name removed in one file could still be called from another file, so I need to search the whole project by name before deleting. The build is the real test. I'm also adding a comment to StopSong saying it stops only the cue under AudioManager.SongControlKey, so other control cues such as the alarm keep running. That matters because the removed StopAlarm stopped every control cue. A quick mission playthrough should confirm that behaviour is unchanged.